The contextual palette has two problems. Pressing Escape sometimes does not close it, because it does not reliably hold keyboard focus once it appears. Starting a drag from a selected element whose parent is not a Diagram goes ahead with a null parent and can break. Escape should always dismiss the palette, and a drag from a non-Diagram parent should simply not start.

Today the palette calls Focus() at the top of its initialization method, before the view model is built and before the control is loaded into the visual tree. A focus request on an element that is not yet loaded probably does nothing or is lost, so OnKeyDown never sees Escape. The loaded handler already hooks up DocumentEditControl events and PreviewMouseMove. That is the point where the control is live, so I am moving the Focus() call to the end of that handler and updating the comment to say so. I should check that nothing between construction and load depends on the palette holding focus already.

In the drag path, when the selection is an IViewElement, parent comes from GetParent() as Diagram. The existing comment admits that this can be null and that TryGetVisualForModel is then called with null. Rather than make everything further down tolerate a null parent, I am returning early when it is null, so no drag begins. A test should open the palette, press Escape and confirm it closes. A second test should confirm that selecting an element with a non-Diagram parent starts no drag and throws nothing.